Every place that opens a popup passes a bare number (0, 1 or 2) to choose what kind of dialog appears: a "please wait" loading box, a single Ok box, or an Ok/Cancel confirmation. Nobody reading a call like `AddDialog(2, ...)` can tell which kind it is without opening the dialog controller, and a wrong digit still compiles. I want every dialog call across the menus, shop, game manager and branding screens to say by name which kind of dialog it opens. What each popup looks like and does must not change.

In the shop menu, `BelviriaDialogController.core.AddDialog` takes an integer as its first argument. The calls show what each number means. 2 goes with questions that have a callback, such as "Restore Characters?" paired with `RestoreConfirmOK` and "Buy this character for …?" paired with `BuyComplete`. 1 goes with plain notices like "Restore Characters Completed". Elsewhere, 0 goes with "Please Wait" messages. The meaning lives only in the controller, and the same digits are scattered across the shop, chapter, friend, in-app, main menu, game manager and branding classes. The problem is readability and the chance of a silent mistake, not behaviour.

I'll introduce a `DialogType` with `Dialog_Loading`, `Dialog_Ok` and `Dialog_OkCancel`, and change `AddDialog` to take it as its first parameter. A set of named int constants would fix readability but would still accept any integer. An enum makes the compiler reject a stray number other than a literal 0, which C# converts implicitly to any enum. That holds only if there is no implicit int overload left behind, so I need to check the controller's signature. If the controller switches on the value, or stores it anywhere, I'll keep the underlying values at 0, 1 and 2 in that order so the existing branches still line up. That part of the controller still needs a look.

The fourth argument, the `2` or `1` passed alongside callbacks, is a separate parameter. I'm leaving it as an int. It probably duplicates the button count implied by the type, but merging the two would change the API further than this cleanup should. The same goes for the optional callback and "Ok"/"Cancel" label arguments: they stay exactly as they are. Every caller in the other files that passes 1 or 2 has to move over at the same time, or the build breaks. That is useful, because the compiler will list any such caller I miss, though not one still passing a literal 0.

While I'm in this file, I'll tidy two small things. In the restore response handler, the attribute read from `dataNode.GetAttributes("error")` sits in a variable named `b`. I'll rename it to `error` so the `== "0"` check reads as a success test. In the character lookup, `GameObject.Instantiate(allCharacterList[i]) as BelviriaCharacterList` casts something the generic `Instantiate` already returns typed, assuming the list element is a `BelviriaCharacterList`. I'll drop the cast. The `if(charList == null) return null;` guard stays. It no longer catches a failed cast, but it still costs nothing as a guard.

Testing should pin down that each call site opens the same dialog kind as before. Restore, buy, use-character and buy-coins prompts should remain confirmations that fire their callback on Ok. Completion, failure and "Coming Soon" messages should remain single-button notices. Loading messages in the friend and in-app menus should stay non-interactive. A build with no remaining integer first arguments confirms the migration is complete.